When the shader translator decides whether an address is a typed storage buffer base, it can look through a phi node and pick the source that matches the current block's guard. Inside a loop, this can pick the value that arrives on the back edge. That value belongs to the next iteration, not the current one. The result is that an address can be wrongly treated as a constant-buffer-based storage base. The analysis should only trust sources that reach the block from earlier code, and a regression test should cover the loop case.

Today, when the address walk reaches an operand defined by a PhiNode, it looks at the block's guard through GetGuard. It then calls GetGuardedSource(phi, guard), which scans the phi's sources. It looks for the predecessor whose own guard has the same instruction and the same first source. It never asks where that predecessor sits. At a loop header, one predecessor is the loop body reached over the back edge. A body guarded by the same branch can therefore be chosen, and its value is the one computed for the following iteration. That lets IsBase accept a constant-buffer pair as a base when it should not.

I plan to pass the current block into GetGuardedSource. If any phi source comes from a block whose Index is greater than or equal to the current block's Index, the function returns null, and the walk gives up on that phi. This relies on block indices following program order, so a source at or after the block is a back edge. Skipping only the back-edge source and still choosing among the rest looks tempting, but it would be wrong: the phi's value truly depends on it. Rejecting the whole phi is the safe answer. The equality case matters too, because a block can be its own loop predecessor.

The test builds the loop by reflection. There is a preheader at index 0, and a header at index 1 that ends in BranchIfFalse on an argument and has Next set to the body. The body is at index 2. It creates two phis whose sources are Const 0 from the preheader and Cbuf words 8 and 9 from the body. It then asserts that IsBase on the body returns false.